On the info page, the export toolbar button stays visible after the user switches away from device info. It should show only while device info is selected. Also, when the page gets a new view model, the old one still raises change notifications into the page, which piles up stale handlers.

The toolbar refresh method adds exportInfosToolbarItem to ToolbarItems when the view model's device info is selected. Nothing ever takes it back out, so once added it lingers whatever the selection becomes. The fix is to remove it on the same pass, when the item exists, is present in ToolbarItems, and ViewModel is null or IsDeviceInfoSelected is false. The guards skip the Remove call when the item is null or absent, where Remove would only return false. OnToolbarItemAdded is still called on every pass.

The same method then hooks PropertyChanged on ViewModel, probably each time it runs. If BindingContext changes, or the method runs again, the earlier view model keeps its handler. I'll keep the last subscribed instance in a field and detach from it before hooking the current one. That way each view model holds at most one handler. A test should toggle IsDeviceInfoSelected and check the item appears and disappears. It should also swap the BindingContext and check the old view model no longer drives updates.